The AppSettings enum gives ConvertMediaFiles the same id as DeleteAudioAlways, so one setting silently reads or writes the other's row. Media conversion should have its own id, distinct from every other setting, so the two can be configured independently.

Both DeleteAudioAlways and ConvertMediaFiles are 8, so C# treats them as aliases of one value. Any lookup by ConvertMediaFiles fetches the DeleteAudioAlways row, a switch cannot tell them apart, and ToString on 8 may return either name. As far as I can tell, the code's literal reads use ids 1, 4, 8 through 11 and 14, and none of them reads ConvertMediaFiles by a raw number. That makes DeleteAudioAlways the one to keep at 8 and ConvertMediaFiles the one to move. I am choosing 12 because none of those reads uses it, and I am writing that reasoning into the enum's summary.

I still need to check whether an AppSettings row with id 12 exists or has to be seeded. If it is missing, reads of ConvertMediaFiles probably come back empty, and callers need a sensible default. A test should check that every AppSettings value is distinct, that ConvertMediaFiles is 12, and that the value 8 maps back to DeleteAudioAlways.